Running "Draw Area Boundaries" on selected model lines deletes every selected line, even when no area boundary line could be created from it. A curve that cannot be converted is lost instead of being left in place. Lines that fail to convert should stay in the model, and only successfully converted ones should be removed.

The command loops over the selected curves and calls MyGeometry.DrawAreaBoundaryCurve for each. It adds the result to boundaryCurves when that result is not null, but it then calls ElementInfoCS.DeleteElement on the original no matter what came back. The same pattern appears in two loops, and both have to change. The fix is to move the delete inside the non-null branch in each loop, so an original is only removed once its replacement exists. I will also update the nearby comment, which currently describes the lossy behaviour. I considered rolling back the whole operation on any failure, but keeping the lines that worked and leaving the rest untouched is what a user would expect.

The test builds an area plan on level L1 with two model lines. Line 4 is flat. Line 5 rises in Z, so it leaves the sketch plane and probably gives no boundary line. Running the menu item on both, the test asserts that the output reports "deleted 4" and does not report "deleted 5".